Deleting the email that is currently open in the inbox leaves it still marked as selected. In the same pass, the view then looks that ID up, finds no row, and breaks on the index reads. Deleting the open mail should simply close it and leave nothing selected.

In the delete loop, the row is hard-deleted with DeleteDB using "WHERE ID = " + array[i + ifS_.eID]. selEmail is never touched. Further down, the display block runs whenever selEmail > -1 and calls GetDatabase with "WHERE ID = " + selEmail. It then reads fields by offset, so an empty result fails. The fix that fits best is to clear the selection when the deleted ID matches it. I set selEmail to -1 right after the delete, comparing with RuntimeServices.EqualityOperator, because the array element is an object and selEmail is an int. Guarding the display block against an empty result would also stop the crash, but it would keep a dead selection around.

Deleting some other mail should leave the selection alone. The existing comment above the display block also has to change so it matches the new behaviour. A test should open a mail, delete it, and check two things: no errors are raised and selEmail ends up at -1.